The TCP server command code no longer builds against the current shared libraries. Privilege checks use names such as Rights.User.ADMINISTR, Privilege.Administrator, GESTIONNAIRE and ADMINISTRATOR, which no longer match the privilege enumeration. Logging is imported as if it were a namespace. Please bring the command base class and the individual commands into line, so they compile and keep the same administrator and manager access rules.

In this file, GetSQLModelFilter returns an empty filter for anyone at Rights.User.ADMINISTR or above. Both CheckRights overloads skip their per-model or any-right check at that same level. Other commands compare against Privilege.Administrator from the Auth namespace, or against UserPrivilege.GESTIONNAIRE and UserPrivilege.ADMINISTRATOR. So several spellings for one threshold are scattered around, and they no longer resolve. The fix is to point every comparison at the single UserPrivilege enumeration: ADMIN for the administrator cutoff and MANAGER where GESTIONNAIRE was used. The comparison operators (>=, <, ==) stay exactly as they are, so who passes each check should not change, provided ADMIN sits where the old administrator level sat. I should confirm that ordering against the enumeration, including where REPLIER falls for the plain-user branch.

Logs is now a static class rather than a namespace, so the using line becomes "using static Soldebex.GT.Logs". I do this here and in every command that imports it. Stale usings such as Auth and ClrLib.DataAccess have to go, since they no longer exist. Other stale references (TAB_CHAR, ActionType, SequenceEntryType, ClientTypes.Mobile, the InsertDB signature) get fixed alongside. A test should check that an ADMIN gets an empty model filter and bypasses CheckRights, while a MANAGER still hits the per-model check.